Queries that wrap an aggregate in isnull, such as taking the highest Document Id with a fallback of 0, need to run through the database layer that DbFactory hands out and return the right value. Nothing covers this case yet, so a regression would go unnoticed.

DbFactory.GetInstance picks a DbCommon implementation from the connection, and callers then run plain SQL through CreateCommand. The existing tests check which layer is picked, but no test runs a query where isnull encloses another function call like max(Id). That nesting is where any dialect handling or statement parsing in the layer is most likely to slip. For example, the inner parentheses could end the isnull argument early. I still need to check how the layer treats such calls before I trust it.

I'll add a fact that opens the fixture's connection and runs SELECT isnull(max(Id), 0) FROM Document. It asserts the scalar equals root.Id, on the probable assumption that the fixture's root document carries the highest Id. I read the result with Convert.ToInt32 because providers may return decimal or long for an aggregate. Close goes in a finally so a failing query doesn't leave the connection open. The 0 fallback for an empty table isn't exercised here, since the fixture always has a root.